The Update methods of the target-controller scripts declare a throwaway local, such as `T` or `flag`, that is always true, and then compare booleans against it. This makes simple checks harder to read. The checks should state plainly what they test, and game behaviour must stay exactly the same.

In uprMishen8.Update, a local `bool T = true` is created each frame. It is used only in comparisons: the `else if` that resets `sost_Object_New`, `YMisheni`, position and rotation, and the nested `if` on `sost_Object_New` and `Dvigenie` that counts down `VremDvig`. `T` is never reassigned, so each `== T` is exactly `== true`. I can drop the local and compare against the literal without changing any branch. Writing plain `x` would also work and is more idiomatic. I keep `== true` so these edits stay mechanical and easy to check.

The same pattern appears in the sibling target scripts and in `upravlenie`, under the names `T`, `flag` or `active`, so I make the same substitution there. I leave other constant casts and the dangling nested `if` alone. No new behaviour needs a test. A quick play-through of target type 8 should still raise, move and reset it as before.